GetCallFlowInformation on the outbound call flow manager returns a useless string, probably a type name like "System.Xml.XmlNode[]", instead of the actual call flow information. The same happens for the inbound getCallFlowInformations queries. Callers need the real content as text: the markup or the plain value.

Today GetCallFlowInformation validates callId and then calls ToString() on whatever getCallFlowInformation returns. That result is untyped. When the answer carries no type, the serializer probably hands back the child nodes of the element as an XmlNode array, and ToString() on an array only prints its type name. When the answer does declare a type, a plain value comes back, and ToString() is fine for that. I want one internal static helper, InformationText, that handles both cases. If the object is an XmlNode[], I concatenate the pieces: OuterXml for elements, so nested markup survives, and Value for text and other nodes. Otherwise I use Convert.ToString, which also turns null into an empty string rather than throwing.

I make the helper internal, not private, because the inbound manager's three getCallFlowInformations call sites have the same problem and should share it. Tests should feed it a mixed node array with text and an element, a plain string, and null.